The explosion controller's delayed-spawn coroutine names its ExplosionPart parameter `go`, which reads like a GameObject and makes `go.gameObject` confusing. Like the vague `temp`, `a` and `randomNum` names being cleaned up elsewhere, it should say what it holds, with no change in behaviour.

InstantiateDelayed takes an ExplosionPart, waits `delay` seconds, then instantiates that part's gameObject at the controller's position, offset along up, forward and right by yOffset, zOffset and xOffset, with identity rotation. The logic is fine. The problem is the name: `go` is the usual shorthand for a GameObject, so `go.gameObject` looks like a redundant or mistaken access. It hides that the argument is an ExplosionPart carrying its own timing and offsets. Renaming it `part` makes every use of delay and the offsets read correctly.

This is a rename only. The wait, the offset arithmetic and the rotation stay exactly the same. A parameter name only matters to callers that pass it by name, and the calls are probably positional, but I'll check the StartCoroutine call site. No new test is needed beyond confirming that the file compiles and that explosion parts still spawn after their delay at the same offsets.